The drill test suite has two ways of reading a private field. Some tests call the test helper's field wrapper, and others call the host's registry directly. The wrapper does nothing but forward the call, so it is redundant. This file also builds a scoreboard's CSV path inline, even though a shared helper already does exactly that. I want every test to read private fields and locate board files the same way, with the redundant wrapper gone. That keeps the helper surface small and stops the two styles from drifting apart.

Today Drill.Field(o, name) is a one-line pass-through to Registry.GetField(o, name). Tests use the two forms more or less at random. In this file, Data, the border-bounce check on movementVelocity, and the previewTarget lookups on the analysisManager all go through Drill.Field, while the line two above the bounce check already calls Registry.SetField. The file gets and sets through different classes. It also computes the board path with ScoreBoardManager.GeneratePath("FLT", 1, true).Replace('\\', '/'). Drill.Board already wraps that exact expression, and other tests use it.

I could keep Drill.Field and route everything through it instead. But Registry already owns SetField, so reading through Registry too puts get and set in one place, and deleting the wrapper means nobody can start using the second style again. The cost is touching every test that calls Drill.Field: the Qdr, Sel, Cas, Apt, Rrt, Cqb, Sps and shooting-range tests, plus this one. A few of those files need a using for AlraDorHost if they don't already have one. The Sel test can then drop its fully qualified AlraDorHost.Host parameter. Nested reads, such as previewTarget on the analysisManager, just become nested Registry.GetField calls. The casts stay exactly where they were, so nothing about the values changes.

The board path change has to produce the same string as before. It does, because Drill.Board is literally the old inline expression, so File.Delete still targets the same CSV. This is a pure refactor with no behaviour change. The check I rely on is that the suite still compiles with Drill.Field removed, which catches any call site I missed, and that the existing assertions keep passing unchanged.